When a stage's moves run out short of the target, the test only checks that the continue window opens and that play is stuck. Continuing is never exercised. Pressing yes should close the window, add the continue's moves and give input back to the player. That path needs test coverage.

Today the test starts tstage_0903_1 and swaps BASE with ABOVE. It waits for a PuzzleContinueWindow to appear, checks that the move count is 0, and asserts that the board is not waiting for input with moves left. That only proves the game stops. The test harness probably has no registered PuzzleContinueWindow prefab with its failure effects and mission board parts. Without one, pressing yes cannot be driven, so I register that prefab alongside the non-event clear window in the other file.

I rename the test to state the new outcome. After the window opens, the test calls OnYes on it and waits for the window to be gone. Then it settles the board and asserts that the move count is 5 and that Board.Inputtable is true. Because this is a tutorial-bundle stage, no continue request goes to the server, so the test should not need any network stub. I should still confirm that OnYes takes that path. The 5 is the continue's move grant for this stage, and pinning it catches any change in how many moves a continue adds.